Two dashboard actions take a portfolio id (idCarteira) straight from the request and return its monitoring data. One shows the monitoring grid and the other prepares the PDF report. Today any logged-in user can pass any portfolio id and get its data, even if that portfolio is not linked to them. Only SAT users, or users linked to the requested portfolio, should get the data. Everyone else should get a 403. The pending-export list is also shared by concurrent requests and should stay consistent when several users export at once.

Right now ConsultaMonitoramentoPeriodo and ChamarGeracaoRelatorio pass idCarteira directly to DashBoardNegocio().ConsultaMonitoramentoPeriodo and never check who is asking. The controller already has UsuarioSat() and GetUsuario(), and UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(userId) appears to return the portfolio ids linked to a user. I'll put the same guard at the top of both actions: if the user is not SAT and the returned set does not contain idCarteira, return HttpStatusCodeResult(403) before any query runs. GerarRelatorio only takes a guid, and its entries are created by ChamarGeracaoRelatorio after that check, so guarding the entry point covers the report path. I'm repeating the two-line check rather than adding an attribute or helper because only two actions need it and the inline form keeps the change small. Whether an attribute would suit the rest of the project is something I'd still need to look into.

The second issue is _dadosExportarMonitoramentos. It is probably a shared List that lives across requests. ChamarGeracaoRelatorio adds to it, GerarRelatorio searches it with FirstOrDefault and later calls RemoveAll on it. List<T> is not thread-safe, so overlapping exports can corrupt it or throw during enumeration. Switching to a concurrent collection would mean changing the field declaration and the matching logic. Instead I'll wrap each of the three accesses in a lock on the list itself, which keeps the data shape and all the other code unchanged. The locks are held only around the list operations, not around report rendering, so requests don't serialize on PDF generation.

Tests should check that a non-SAT user asking for a portfolio they are not linked to gets 403 from both actions, and that no data query runs. A linked user should get the partial view or the guid as before. A SAT user should pass the check for any portfolio. A concurrent test that runs many ChamarGeracaoRelatorio and GerarRelatorio pairs in parallel should finish without collection exceptions and leave the list empty.